On the agent listing page, the chosen sort order is lost. After a user picks an order from the sort drop-down, any later postback that rebinds the list goes back to the default order while the drop-down still shows the user's choice. Paging and changing the office filter both do this. The sort should stay in effect on every later postback until the user changes it. Separately, an Office value in the query string that is not in the office list should be ignored, not applied to the list's selection.

Right now orderBy is not kept across postbacks. The existing comment says a sort choice only affects the bind done by the sort drop-down's own event, and later binds fall back to the default order. BindData passes orderBy straight to ResultAgents, so on a page change or office change orderBy.FieldName is null. The ordering branch inside the result method is then skipped, and the list shows in default order. The drop-down itself keeps its selection through view state, so the UI and the data disagree.

I could store orderBy in ViewState, but the drop-down already holds the choice. The simplest fix is to rebuild orderBy in BindData from ddlSortby's value. That only happens on a postback and only when orderBy.FieldName is still null, so the sort event's own explicitly set value still wins. The values look like Field_ASC or Field_DESC. I split at the first underscore. I only build the struct when the suffix is exactly ASC or DESC, and skip values with no underscore, such as a default entry. The lookup uses Helper.FindControlRecursive on Page, so I have to allow for a null result. If a field name ever contained an underscore the split would break, which is probably worth checking against the drop-down's items. The comment needs updating to match.

Setting SelectedValue on a DropDownList to a value it doesn't have probably throws. So I'll guard the query-string Office with FindByValue before applying it.

Tests should cover four cases: paging after a DESC sort keeps DESC, an office change keeps the sort, the first load is unaffected, and an unknown Office parameter doesn't break the page.